Saved SQL Server passwords sit in the registry as plain text. They should be kept encrypted for the current Windows user, and passwords saved the old way must still load. Named instances (server\instance) also cause trouble. When an instance is saved without its server, the server's key exists but has no values, and loading the server list fails on it. Deleting a server should not take its saved named instances with it. After a restart, those instances should still be listed.

Right now the loader reads each saved server with `GetValue("SSPI").ToString()`, and reads Login and Password the same way. A missing value gives null, so the call throws. Saving "localhost\inst" creates a "localhost" key with no values of its own, and that key breaks loading. I'll read with empty-string defaults. I'll only add a top-level entry when its key actually has an SSPI value, so a key that only holds instances adds no entry of its own, while its sub-keys are still walked. Deleting a server can't just remove its key, because that would wipe its instances. Instead, I'll delete the key when it has no sub-keys, and otherwise clear only its values. That leaves the server key in exactly the value-less state the loader now skips.

For the password, I'll store the output of `ProtectedData.Protect` under the CurrentUser scope as a byte array, not as a string. A Base64 string would look just like an old plain-text password. A binary value lets the reader tell the two apart by type: a `byte[]` gets unprotected, and anything else is returned as a legacy string. The rename path still needs a look. It has to carry the Password value over as raw bytes, not through `ToString()`, or the renamed server ends up with a useless string. The rename and delete code in the part I haven't changed yet probably needs the new delete rule too.

The tests should pin down several things. Password must be saved as `byte[]` after adding a server and after renaming one. After a restart, an instance saved alone must list only "localhost\inst" next to the normal server, with no empty "localhost" entry. When a server with an instance below it is deleted, the instance must still be listed after a restart.